When a managed object has an empty rn but a known dn, the rn that is filled in on load and written on output is taken from the text after the last slash of dn. That breaks when the last name part contains a slash inside square brackets: "a/b-[x/y]" yields "y]" instead of "b-[x/y]". The fallback should treat bracketed parts as opaque, giving the true last segment. It should behave the same way across every class that uses it.

Today both WriteXml and the "rn" case in LoadFromXml apply the greedy pattern "^.*/" to dn. That pattern deletes everything up to the final slash, wherever it appears. ACI names often put slash-bearing values in brackets, such as interface names. So a slash inside a bracket is wrongly taken as a separator, and rn comes out as a fragment. One sibling comment even notes that "a/b-[x/y]" writes "y]". I don't want to split on slashes by hand or add a helper here. Each class carries the same one-line inline Regex.Replace, so the smallest consistent fix is to swap the pattern everywhere. The new pattern uses .NET balancing groups. It consumes non-bracket characters, pushes a capture on '[' and pops one on ']'. The conditional (?(d)(?!)) then forces the match to fail unless the bracket depth is zero. Being greedy, it still reaches the last slash that sits at depth zero. A dn with no top-level slash is left unchanged.

The same replacement has to go into every generated class, along with fixing the comments that call the pattern greedy or describe the "y]" result. The rule that dn must come before rn when loading stays the same. Tests should pin down several cases. "a/b/hlEHpDiags-x" should still give "hlEHpDiags-x", and "a/b-[x/y]" should give "b-[x/y]". Nested brackets should be handled, a slash-free dn should pass through, and write and load should agree.